Picking a value by code in the list and button questions goes wrong. Typing a short code such as "1" can select or highlight an entry whose code only contains that digit, like "11" or "21". When an answer is given by pressing a button, the class-compatibility check with the previous answer reads the code from the typed text field instead of the button, so it checks the wrong code or fails. Resetting to the first section also does not reset the shared answering state. Codes should match exactly, and button answers should be checked correctly.

Today every lookup from a typed code to a list entry uses Contains. The search on text change builds valorBusca + " -", and carregaValor builds the text plus " - " for the picker and the same string with spaces stripped for the buttons in conteudoBotoesLayout and conteudoBotoes. With Contains, typing "1" finds "11 - ..." or "21 - ..." if that comes first, so the wrong picker item is selected or the wrong button turns green. Entries start with their code, so StartsWith on the same search string is the right test: the trailing separator stops "1" from matching "12", and anchoring to the start stops it from matching "11" or "21". I keep the strings as they are and only change how they are compared.

One detail in carregaValor: with an empty text box the old search string is just " - ". Contains then matches the first item that has the separator, but StartsWith would match nothing. To keep that behaviour I treat an empty or null text as matching the first item. The button loops strip spaces from busca before comparing, which probably means button texts are written like "12-Description". StartsWith fits that format too.

The class-compatibility check, where resultadoAnterior is not null, always gets valorColetor from Convert.ToInt32(this.eRespostaLista.Text). For a question with FLAG_NATUREZA "B" answered by pressing a button, that field may be empty or hold an old value. That throws a conversion error or looks up the wrong SPP_GRUPOS_ATRIBUTOS row by ID_COLETOR. So when the item is a button type, a button is passed in, and this is not a flagNext advance, I take the code from the button text up to the first "-" and parse it. Int32.Parse accepts trailing spaces, so "12 - X" works as well as "12-X". In every other case the typed text is still used. This relies on the button texts always having a dash. That seems true given how carregaValor searches them, but a text without one would make Substring throw, so it is worth checking where the buttons are built. I also update the comment so it says the code can come from the pressed button.

In the two section-reset paths, the code checks that vPosicaoSecao is set and then assigns 1 to it before calling fcResponderProximo. That reset probably never reaches the state the next-question logic reads. I leave the null check on vPosicaoSecao as it is and set App.Respondendo.Secao to 1, so the next step really starts from the first section. I still need to confirm that fcResponderProximo reads App.Respondendo.Secao and not the local field.

Tests should check that typing "1" selects "1 - ..." and not "11 - ..." or "21 - ...", in both the picker and the button highlight. An empty text should keep the old first-item behaviour. For a button-type question answered with a button, the compatibility query should use the button's code even when the text box is empty or holds another code, and after a reset the next question should come from section 1.